The event class is hard to read because of its throwaway names. The precondition method takes two bare ints called i and j, so a caller cannot tell which one is the event and which is the result. The method that marks an event as done holds the shared memory singleton in a variable called temp. I want these renamed so that their purpose is obvious, without changing any behaviour. The event and enemy data classes are getting the same cleanup.

In Event, AddPreReason(int i, int j) builds a two-element int array from its arguments, stores it in a local tempInt, and appends it to preResonList. The comment only calls this a precondition. From how it is used, the first value is probably the index of an earlier event and the second the index of the result that event has to have ended with. The method returns this so calls can chain. SetAsDone fetches MemoryData.GetInstance() into a local named temp. It then switches on j and sets one flag in LianQiEventBool, ZhuJiEventBool, JieDanEventBool or YuanYingEventBool, depending on the case.

The fix is purely about names. I'm renaming the parameters to eventIndex and resultIndex and putting the array straight into the Add call, since tempInt adds nothing. In SetAsDone I'm renaming temp to memory and leaving the switch cases and their index mappings exactly as they are. That includes the missing cases 4 and 5, because they are not mine to reinterpret here. I also considered changing the ad hoc int[2] to a small struct. That would change what preResonList holds and what its readers expect, so it goes beyond a rename and I'm not doing it now.

Renaming parameters matters in C# only if a caller uses named arguments. That is probably never the case here, but a quick search for "i:" or "j:" at AddPreReason call sites will confirm it. A test should check that AddPreReason still appends {eventIndex, resultIndex} in that order and returns the same instance. It should also check that SetAsDone still sets the same MemoryData flag for each case value and marks hasDone.